When Starta is on, the built-in page server never closes the sockets of visitors it has served, so file handles pile up. A visitor that resets its connection can also break serving. Every visitor should be released, and serving should go on after a reset.

Right now AcceptCallback adds each accepted socket to Clients and starts a receive. ReceiveCallback calls EndReceive, reads Context.Result, encodes it as UTF-8 and begins a send. SendCallback only shuts down the send side. Nothing calls EndSend, closes the socket or removes it from Clients, so every visit keeps a descriptor open. If a visitor resets, EndReceive throws a SocketException on a callback thread with nothing to catch it, which probably takes the server down. My fix is to wrap the receive path, and on SocketException remove and close that one socket. SendCallback will call EndSend and Shutdown inside a try, and then always remove and close the socket. Once these callbacks change Clients from several threads, every Add and Remove needs a lock on Clients.

The test should count entries in /proc/self/fd first. Then it loops ten times: it checks that Visit still returns Panel.Result, opens a raw TCP socket to 127.0.0.1 port 80 with a zero-linger LingerState, sleeps, and disposes the socket so the close resets the connection. Since closing is asynchronous, the test then polls for a while, up to 50 times at 100 ms each, and asserts that the descriptor count ends up below the starting count plus 5. That margin tolerates small noise but would fail if every visit still leaked a socket.